Typing text into an input during a test is a helper that lives inside LobbyTests, and other suites, such as the battle chat tests, reach into LobbyTests to borrow it. That couples unrelated test classes. The ability to type into an input and submit it should sit with the shared game-driving helpers, so that any test can use it without depending on another test class.

Right now LobbyTests has an internal static Type(inputPath, text). It finds the object at the path through EngineHost, gets its UIInput, sets value, calls Submit and then runs two frames. MottoIsSwearCheckedThenSaved calls it twice, and BattleMoreTests calls it as LobbyTests.Type for the chat box. A helper that a test class owns but another class also depends on is in the wrong place. The natural home is GameHost, which already holds Send, RunFor, RunUntil and Screen. I'm moving the body there as GameHost.Type with no change in behaviour: the same lookup, the same submit, and still two frames afterward, so the chat test's expectations stay the same. Then I drop the copy from LobbyTests. I don't keep a forwarding wrapper, because two copies would only drift apart.

After that, every caller has to point at GameHost.Type: the two motto steps and the chat step in BattleMoreTests. Other suites may use LobbyTests.Type too, so I need to search for it. The existing tests already pin the behaviour. The motto test must still reject the sworn text and save "stay calm". The chat test must still show "nickname : hello room" and find the input cleared afterward.